Several test classes repeat the same two steps to finish a level: solving the level's words on the board, then waiting out the completion screen's animation. PlayTests has its own private helper for this, and the settings/map tests and play helper tests copy the steps inline. This duplication should go, so all tests finish a level the same way and the animation wait lives in one place.

Right now SettingsMapTests calls game.Solve with JumbleConfigMgr.Instance.GetLevel(n).Words and then runs "wait 12", sometimes in the same Run call as "click NextBtn". PlayHelperTests does the same in its loop, and PlayTests wraps the pair in a private SolveAndComplete. If the animation length changes, every copy of the magic "wait 12" has to be found and edited. Promoting PlayTests' private helper is the obvious route, but a private static on one test class cannot be reached from the others. So I'm putting an extension method on Driver, beside Solve and Spell in the static Game class, and deleting the private helper.

At each call site that clicks NextBtn I split off "wait 12" from the clicks, leaving "click NextBtn", "wait 1". The order of actions stays the same. The level passed in must be the one being played. In the settings tests that is 6 after gotolevel 5 and 2 after gotolevel 1. The existing assertions about ComingSoonUI, RateUI and the Rated pref already pin the behaviour, and they should pass as before.